Importing a sheet into the editor silently drops the last data row, and it crashes if a header cell is empty or the range has no columns. Also, reading a saved data-source connection file can leave that file locked when something goes wrong. I want every row imported and connection files always released, so users do not lose data.

The conversion from the 1-based cell array to a DataTable takes row 1 as column names and loops data rows from 2 while row is strictly below nrows. nrows is array.Length divided by ncolumns, which is the count of the last row index. So the final row is never copied. The loop bound should include nrows. The header cells go through ToString, which throws on a null cell; Convert.ToString gives an empty string instead. The division also fails when ncolumns is 0, so I guard it and treat that case as zero rows. A test should load a header plus N data rows and expect exactly N rows back. Other tests should cover a blank header cell and an empty range.

The connection file reader opens a StreamReader and relies on Close calls inside some switch branches. Any exception, or a branch that never closes, leaves the handle open. ReadLine returning null on an empty file is one example, since ToLower then throws. I wrap the reader in a using block here. The same pattern exists in the other readers of these connection files, so those get using blocks too. The existing Close calls can stay, because disposing after Close is harmless.